In FeatureGridPanel, the private event plumbing behind the public Add/Remove pairs is named in a way that contradicts what it does. AddUnloaded stores into something called "save ended". AddSaveAllRequested stores into a "data changed 2" field. The three procedure events are shifted: finished goes through "progress changed", progress goes through "procedure started", and started goes through "procedure completed". The layers-saved handler is also misnamed. This makes the code easy to misread and easy to wire wrongly. I want every internal name to match the public event it serves, with no change in behaviour.

Each public event on the panel follows the same pattern. There is a pair of lock-guarded Add/Remove methods that combine a delegate into a private field, and a private On… method that raises that field if it is not null. The public pairs are named correctly, but the fields and raise methods behind them are not. AddUnloaded and RemoveUnloaded feed saveEndedHandler, and the summary comment even repeats that name. AddSaveAllRequested feeds dataChanged2, raised by OnDataChanged2. The procedure trio is rotated. AddProcedureFinished feeds progressChanged, raised by OnProgressChanged. AddProcedureProgress feeds procedureStarted, raised by OnProcedureStarted. AddProcedureStarted feeds procedureCompleted, raised by OnProcedureCompleted. Elsewhere the workspace's layers-saved event is bound to HandleTaskEnded. The wiring itself is consistent, so nothing misfires today, but anyone reading a call like OnProcedureStarted inside the per-feature loop would think it signals a start when it actually reports progress.

The fix is a pure rename, so that field, raise method and public pair all share one name: unloadedHandler, saveAllRequestedHandler, procedureFinishedHandler with OnProcedureFinished, procedureProgressHandler with OnProcedureProgress, and procedureStartedHandler with OnProcedureStarted. HandleTaskEnded becomes HandleLayersSaved. I am keeping the public Add/Remove method names exactly as they are, because those are what subscribers call and they are already right. I am also not switching to C# event declarations, even though the comments about removing by passing new delegates hint at that style. That would change the public surface and widen the work well beyond a naming cleanup.

The dangerous part is that OnProcedureStarted already exists and means "progress". I am reusing that name for the method that used to be OnProcedureCompleted. All of these methods share the same signature, so a call site that still says OnProcedureStarted with the old meaning will compile, but it will quietly raise the started event instead of progress. The old names OnProgressChanged and OnProcedureCompleted simply disappear, so the compiler flags any leftovers. OnProcedureStarted gets no such protection. So I rename in order: old OnProcedureStarted to OnProcedureProgress first, then OnProcedureCompleted to OnProcedureStarted. After that I review every remaining OnProcedureStarted reference by hand.

Several places need updating. The field declarations live in another part of the partial class and have to be renamed. The workspace Add and Remove registrations on a workspace change, and the removals when a dock item closes, must move to OnProcedureFinished, OnProcedureProgress, OnProcedureStarted and HandleLayersSaved together. Removal relies on delegate equality of target and method, so if an Add and its Remove pointed at different methods, the subscription would leak. RaiseRefresh must call OnSaveAllRequested.

In the evaluation loop, the zero-range reset becomes OnProcedureStarted, the per-feature report becomes OnProcedureProgress, and the final null-argument call becomes OnProcedureFinished. The buffer analysis path works the same way. Its reset is sent before the temporary AnalysisFeatureProcessed handler is attached, and its finished call comes after that handler is detached. I also need to check whether OnFeatureProcessed itself calls any of the renamed raise methods. Any comments that quote the old names get corrected as well.

A test should pin the mapping down. For each public pair (Unloaded, SaveAllRequested, ProcedureStarted, ProcedureProgress, ProcedureFinished), subscribe a handler, trigger the matching source, and assert that only that handler fires. Removing it should stop further calls. For the evaluation run, the observed sequence should be one started event with a zero range, then one progress event per feature, then one finished event with null arguments. Finally, changing the workspace should leave no handlers on the old workspace.